The web-request coroutines across these scripts, starting with the latest-items list fetch in GetAllItemList, keep their UnityWebRequest in a variable called joyTest. The name is unclear and reads like a leftover. It should describe what the object is, so these scripts are easier to read and keep consistent.

Right now the coroutine in GetAllItemList waits 0.1 seconds and builds a GET for the latest list, page 1 with limit 100, storing it in joyTest. It sends the request and checks isNetworkError or isHttpError. On failure it prints and shows the error in pointTxt. On success it prints the body and sets a success message. Finally it disposes the request. Nothing is broken. The problem is only the name: joyTest says nothing about what the variable holds, and the same name is copied into every request coroutine in the project.

I'll rename it to request everywhere it is used in this method, and make the same rename in GetTopItemList, GetOneItem, InterfaceTest and GameManager so every script matches. This is a pure rename. The URLs, messages, error checks and Dispose calls stay exactly as they are. Since behavior doesn't change, a compile plus a quick run of each request path is enough to confirm nothing was missed.